The text editor element ignores its go-to-line and select-line requests. Setting the go-to flag or the select flag from the PLC program has no effect. The caret does not move, the selection start, end and end-column variables never receive values, and the flag stays true. The element should pick up a raised request once per cycle, apply it, write the resulting selection and line back to the bound variables, and clear the request flag so it is not applied again. A request for a line past the end of the file should only report an error code.

Today `VisualElementBase` only goes half way. Its short, int and long setters write the first, second and third link when the link is bound. But `GetShortValue` and `GetIntValue` always return 0, `GetBoolValue` always returns false, and `Update` does nothing. `LinkedElementBase` is worse. Every numbered setter (first to fourth int, first and second long) has an empty body, `GetIntValue` gives 0, `GetBoolValue` gives false, and `Update` is empty. Whatever the text editor computes for a go-to or select request therefore goes nowhere. It never sees the request flag as true, because the bool getter is hard-wired to false, so the request is never even noticed.

The root cause is that these base classes were written as empty defaults, with the idea that subclasses override them. The summary comments say exactly that. The text editor element relies on the base behaviour, though, so the defaults are what actually run. I could override each member in the text editor's own types. But the links already live on the base classes, and `VisualElementBase` already implements its setters against them. Making the base classes do the real work keeps the pattern in one place, and any other element that uses these bases gets the same behaviour.

For reads, I follow the shape of the existing setters. I cast to `__GlobalContext`, compare the link against `__context.Visuelembase.Elements.Null`, and touch it only when it is bound. The first link feeds `GetShortValue` through `REAL_TO_INT`, and the second feeds `GetIntValue` through `REAL_TO_DINT`. In `LinkedElementBase`, the seventh link feeds `GetIntValue`. An unbound link keeps the 0 default, and I keep the doc remark that 0 cannot distinguish unbound from a real zero. `GetBoolValue` reads `ValueLink`. On the `LinkedElementBase` side, the numbered setters map onto the first to fourth links for ints and the fifth and sixth for longs. Each setter writes only when its link is bound, so an editor placed without those variables keeps working silently. `Refresh` stays empty.

`Update` becomes the acknowledgement. When `ValueLink` is bound, it writes false, so a request raised by the program is applied exactly once and does not repeat on the next cycle. This is the point most easily gotten wrong. Without the reset, a go-to request would keep snapping the caret back every cycle. If `ValueLink` is unbound, `Update` does nothing. I update the summaries on both classes and on `Update` so they describe this behaviour instead of the old empty defaults.

The console harness also needs a small addition. A variable that a "set" step stores and the same cycle changes again, like a request flag reset by its element, would otherwise show no net change. The harness should report the stored value and the value after the cycle, so the reset is visible in the trace.

The test should drive the editor through the host. It opens a small four-line file and then raises the go-to flag with column 4 of line 3. It should assert three things: the flag reads false afterwards, and both selection start and end are 37, an empty selection at the caret. Next it raises the select flag for line 2. The flag must be cleared, start and end must be 22 and 32, the end column must be 10, and the line variable must be 2. Finally it selects line 4, one past the end. The flag must still be cleared and the error variable must become 110, while selection start stays at 22, so that a failed request writes only the error code.